The lounge data loader silently drops the first entry everywhere it walks a list. The first settings row never becomes a group, the first tier id and first tag name parsed for a record are ignored, and the first mapping rule row is skipped. Group lookup by preview index and registry lookup by label never match the first group, or the first registry in any group. Separately, any valid non-negative discount rate comes out as -91. All entries should be loaded and found, and discount rates should be clamped to the range 0 to 91, so that lounge content and pricing match the data.

Every loop in this loader starts its index at 1. That covers the settings array that builds each `LoungeGroup`, the split tier-id tokens, the split tag-name tokens and the mapping-rules array. It also covers `FindGroupByPreviewIndex` and both loops in `FindRegistryByLabel`. The element at index 0 is therefore never processed and never searched. The comment above the settings loop says each settings row becomes one group, and the code does not do that today. The bug probably shows up as a missing first lounge, or as a lookup that returns nothing for the first group's key or the first registry's label.

The fix is to start each of these loops at 0. I won't try to preserve index 1 as some header convention. Nothing nearby treats row 0 as a header, and the comments describe every settings row as becoming a group. In the token loops, an empty or junk first token from a leading separator is already filtered out. For tier ids that is done by `int.TryParse` together with `result2 >= 1`, and for tags by the `Length > 1` check. The `Contains` checks still prevent duplicates, so including index 0 is harmless in those cases. The `Replace` calls before splitting are unclear in purpose, but I'm leaving them as they are. They aren't part of this problem.

The discount clamp has its bounds wrong. Today the expression returns 0 for a negative value. For anything else it tests `result8 > -91`, which is always true for a non-negative number, so the result is always -91. Every successfully parsed non-negative discount is therefore broken. It should keep negatives at 0, cap values above 91 at 91, and pass everything in between through. The fallback branch for unparseable text stays as it is.

The two lookup helpers need the same change as the loaders. If I fix only the builders, the first group would exist but still be unreachable by preview index or label. In `FindRegistryByLabel` both the outer and the inner loop have to change, because the inner loop skips the first registry of every group. Callers that rely on these helpers returning no result for what used to be the first entry may now behave differently. I should look at how a non-match is handled, but the new behaviour is the intended one.

Tests should cover several cases. A settings array with a single row should produce exactly one group. A tier string whose first token is a valid id should keep that id, and the same goes for the first tag name. A single-row mapping rules array should attach its name. `FindGroupByPreviewIndex` and `FindRegistryByLabel` should find the first group and the first registry. For discounts, parsed values of 50, 0, 120 and a negative number should give 50, 0, 91 and 0.